Changing an existing employee's area and saving adds the new area next to the old one instead of replacing it. The employee ends up with several assigned areas. Saving an employee should leave exactly the chosen area assigned. Adding or removing single areas from the area-management side should keep working as it does now.

On save, the employee model calls `agregarQuitarArea(false, idEmpleado, area.idArea)` whenever `idEmpleado > 0`. With `eliminar` false, the repository only runs the INSERT into EmpleadoArea. Earlier rows for that employee are never cleared, so every area change stacks up. The `vieneDeEmpleado` parameter already reaches the repository, but nothing branches on it. That makes it the natural place to tell "replace from the employee form" apart from "toggle one area". I would rather use it than add a separate method.

When `vieneDeEmpleado` and `eliminar` are both true, the repository will first delete every EmpleadoArea row for the employee and then insert the given area. The single-row delete will only apply when `eliminar` is true and `vieneDeEmpleado` is false. The employee model will then pass `eliminar` true. I will also make `vieneDeEmpleado` default to true, so the employee-save call gets the replace behaviour. The catch is that any caller relying on the default with `eliminar` true now switches mode. The existing area tests must pass `false` explicitly, and other callers probably need a look too. Re-saving the same area also works, because everything is deleted and the one row inserted again. A test should check that a default call after toggling leaves only the new area assigned.